In the merge logic of the Draggable drop handler, the local holding the dragged object's Image is named tileShell, right beside tileShellImage, which belongs to the target tile's content. The near-identical names make the sprite comparison easy to misread. They should say which side each is.

When a drop lands on an occupied tile, the handler takes the Image on this dragged object via GetComponent and stores it as tileShell. It then takes child 0 of targetTile and stores that child's Image as tileShellImage. If both exist and their sprites match, it calls TryMerge with the sprite. Otherwise it goes to the slide-back branch. The code works, but tileShell sounds like the tile's shell, when it is really the dragged piece. Next to tileShellImage, that makes the comparison look like it checks one object against itself, which invites a wrong "fix" later.

I'm renaming the dragged-side local to draggedShellImage and leaving tileShellImage alone, because that one already matches what it holds. Behaviour stays the same: the same null checks, the same sprite equality, and the same sprite passed to TryMerge. The name is local to this method, so nothing outside it needs to change. The existing tests for merging on matching sprites and sliding back on mismatched ones should still pass untouched.